The print SCU code names its request DIMSE objects `rq1` in three methods: an N-GET of the printer object, a second N-GET, and an N-ACTION that sends a dataset. The "1" suggests a sequence or a second request that does not exist, which makes the code harder to read. The wanted outcome is a descriptive name in all three places, with identical runtime behaviour. This matches the naming cleanup going on across the project.

In each of the three methods the code builds a Command (`getRQ` or `actionRQ`) and wraps it in a Dimse with `af.NewDimse(pcid, ...)`. The N-ACTION method also passes `dataset`. The wrapped Dimse is stored in a local called `rq1`, handed straight to `activeAssoc.Invoke`, and never used again. Each method has only one request, so the numeric suffix carries no meaning. It reads as if a first request existed somewhere. It is also easy to confuse with `rq`, the AAssociateRQ in the association setup code. That setup code is being renamed in step, from `pcid1` to `pcid`.

I'll use `rqdimse` in all three methods, so the name says the variable is the request Dimse and stays short next to `rsp` and `rspCmd`. A bare `rq` would clash in spirit with the associate request naming. `dimse` alone would lose the request/response distinction. Since each `rq1` is a local inside its own method, the three renames are independent. Before renaming, I still need to check that nothing else in those method bodies already uses `rqdimse`, and that no field or later reference depends on the old name.

Behaviour must stay exactly the same. The message ID still comes from `assoc.NextMsgID()`, the SOP class and instance UIDs are unchanged, the tag list and event type are unchanged, and the `Status.Success` check stays as it is. No new test logic is needed. The existing exercises of the N-GET and N-ACTION paths should just build and pass, confirming the same requests are invoked and the same responses are handled.